The report design module does not use one kind of number spin box throughout. The six measure-range fields (start and count for ranges 1 to 3) are built as the application's own TNumericUpDown control. Other spots in the same file that name the plain NumericUpDown type probably still get the stock framework control. Users should see and use the same spin box everywhere in this module, with the same look and behaviour. It should also stay that way when someone later adds a number field by writing the usual NumericUpDown name.

In the measure-ranges tab, the code builds m_numericStart1..3 and m_numericCount1..3 by hand. Each one is created with new TNumericUpDown(), placed at iLeft1 or iLeft2 with a width of 100, and given OnMeasureRangeChanged on ValueChanged. It is then added to m_tabPageMeasureRanges. The name TNumericUpDown is written out at each of these six spots. Anywhere else in the file that says NumericUpDown, such as field declarations or other spin boxes, probably resolves through the using directives to the framework control. So the module can end up mixing the two types, and nothing stops a new field from silently getting the plain one.

One option is to go through the file and replace every NumericUpDown with TNumericUpDown by hand. That only fixes today's code. The next edit can bring the mix back. Instead, I add a file-level alias so that NumericUpDown means Obbera.UI.Controls.TNumericUpDown. In C#, a using alias is looked up before types brought in by using namespace directives, so every bare NumericUpDown in the file becomes the custom control. That includes declarations I don't touch. The six constructor calls then read new NumericUpDown(), which matches the rest of the file, and the alias stays the single place that picks the type. A side benefit is that the alias names the namespace outright, so the type no longer depends on which using lines happen to bring a TNumericUpDown into scope.

Edge cases need a look. If the file uses a member that exists only on the framework NumericUpDown, or is hidden or overridden differently on TNumericUpDown, then its behaviour changes with the alias. Any spot that needs the real framework type would now have to spell it out as System.Windows.Forms.NumericUpDown. I still need to search the file for such cases. The alias also reaches NumericUpDown names in casts, typeof and pattern checks. Those now test for the custom type, which is what I want, but each one is worth a quick read. The other related edits are comment cleanups in the customer/system test file. They don't bear on this alias.

A test should open the report design dialog and, through reflection on the private fields, check that m_numericStart1..3 and m_numericCount1..3 are instances of Obbera.UI.Controls.TNumericUpDown. It should do the same for any other spin box fields the file declares as NumericUpDown. It should also set a value on one of them and confirm that OnMeasureRangeChanged still runs, so the ValueChanged wiring survives the switch.